The text view of a game scene, which is what a player is meant to see, leaves out pictures completely. For picture puzzles, a tester cannot tell which image is on screen or whether its sound is playing. The view should list each visible picture by its sprite name and mark the one whose sound is playing now. This lets tests check the picture and the audio hint a player actually gets.

Show() walks the objects that are active in the hierarchy. For each one it prints a Text if the text is non-empty and the object is not one of the board cells (TextHuruf, TextTutup, TextPapan). It also gathers panel names along with their last animator trigger. Nothing in it looks at Image or AudioSource. So a picture question appears in the output as nothing more than its surrounding texts, and a played sound can't be seen at all. I plan to fetch the Image and AudioSource next to the Text and Animator lookups. When an image has a sprite, I'll print a line with the object name and sprite name, and add " (playing)" when that object has an AudioSource that is playing. I'm tying the sound to the image's own object rather than listing every AudioSource separately. That way the output reads as "this picture, with its sound on", and I assume that matches how the scenes are built, though I should confirm it.

Edge cases: images without a sprite are skipped, so empty frames and plain backgrounds don't clutter the output. An AudioSource on an object without an image stays hidden. The summary comment above Show() needs to describe the new line. A test should pin down three things: the sprite name appears for a visible picture, "(playing)" appears only while its audio plays, and an inactive object prints nothing.